There is no end-to-end test for starting the client when no config.json is present. In that case the client should show a message, wait for the user to dismiss it, and then exit cleanly with code 0. A test should pin this down. Test runs also leave their app folders behind, and a config written by one test must not leak into another.

Right now RunClient writes config.json into the app folder and then starts mono on FenleVia.exe, with the process start built inline. A missing-config test has to launch the client without writing any config, so I will move the launch into a small StartClient helper. RunClient will call it, and the new test will call it directly. Teardown kills the server and runs pkill on the app path, but it never removes the folder. If the folder were ever reused, a config.json left by an earlier test would quietly hide the missing-config case. So teardown should delete the app directory recursively, after pkill so nothing still holds files there. The service test fixture in the other file gets the same cleanup for consistency.

The test needs to show that the message really blocks. I will first assert that the client has not exited within 4 seconds. Then I send Return through Screen.Xdotool, expect an exit within 10 seconds, and check that ExitCode is 0. The first wait is a timing guess, so a slow start could still pass it without the message ever showing. The check that Return ends the process is the part that proves it.